In Daily_Reward, Claim_Amount takes a GameObject parameter called buttonName, even though it receives the button object itself and not a name. It also reaches the name through a redundant `.gameObject` hop. This makes the reward-claim code misleading to read. It should say plainly what it receives, and the coin rewards per button must stay exactly the same.

Claim_Amount receives a GameObject, but the parameter is named buttonName. Each branch then reads buttonName.gameObject.name. On a GameObject, `.gameObject` just returns the same object, so the hop does nothing and only adds noise. The name also wrongly suggests a string is passed in. The method compares the object's name against "1" through "5" and adds 100 to 500 to the "TotalCoins" PlayerPrefs value. I'm renaming the parameter to button and reading button.name directly. This is a pure readability cleanup with no change in behaviour.

I'm not reshaping the if/else chain into a parse-and-multiply, even though the doc comment's "100 times that number" hints at one. Doing that would widen the change and could treat other names differently. Renaming a method parameter doesn't affect how a Unity UI OnClick binding passes its GameObject argument, so those bindings should probably keep working, though I'll still glance at one. A quick check should confirm that names "1" to "5" add 100 to 500 coins and that other names add nothing.